The race settings screen shows opponent-count and AI-difficulty controls, but its "LessOpponents", "MoreOpponents" and "NextAiDifficulty" buttons do nothing. The online panel's "Back" button is also dead. Players need these controls to change the shown values, and Back should return to the online menu.

The Boot wiring for the race settings screen connects only the lap buttons, the race-type button and the offline "Start" button. The opponent and AI-difficulty buttons exist on the screen but have no listeners. The same goes for "Back" in m_OnlineButtonPanel, so clicking any of them does nothing. The settings object already has AddOpponent and AddAiDifficulty and a ClickBack handler. I probably only need to hook these up, the same way AddLaps is hooked up with -1 and +1, rather than adding new logic. Only the online panel gets Back, because that is where the screen is opened from the online menu. The clamping of the opponent count at its lower and upper limits is settings' own concern, and I should still check that it holds.

The race test should press LessOpponents and then MoreOpponents and expect m_OpponentsText to read "1", alongside the laps text. That pins down that the buttons now reach settings and that the label refreshes. The test comment should note that the opponents are shown but the race itself still runs none.